The demo menu only accepts a command key alone on its line. Typing a command with its digits on one line, as in "f01" or "u1000", silently does nothing. Typing a bad number for the scan time, beep volume or heartbeat times throws and ends the program. Closed input leaves the loop spinning instead of stopping. Quitting leaves the port open and the library initialised. The prefix and suffix reads use whatever length was last set, which is 0 until l or p has run. I want one-line commands to work, bad values to fail the command only, end of input to quit cleanly, and getters to read the full buffer.

Right now the loop switches on the whole result of Console.ReadLine(), so only an exact one-character line matches a case. "f21" matches nothing and falls through. The commands that take parameters then read them with Console.Read() or Console.ReadLine() from whatever follows. At end of input ReadLine returns null, and no case matches it, so the loop keeps asking. The q case just returns, so the close and deinit calls after the loop are never reached.

For the one-line form I don't want to rewrite every case to parse from the command string. The cases already read their parameters with Console.Read and Console.ReadLine, and each has its own mix of the two. So I'll put a small TextReader in front of Console.In and install it with Console.SetIn. Read hands out characters from the leftover part of the command line first, then falls back to the real input. ReadLine returns the whole leftover if there is any, otherwise a real line. The loop then takes the first character as the key and stores the rest in the wrapper. Every case picks that up without changes. Console probably wraps the reader for synchronisation, but Read and ReadLine still reach my overrides.

There are some edge cases. A single-key line leaves the rest empty, so the old behaviour is unchanged. The rest is reset at the top of every iteration, so leftovers a command never consumed don't leak into the next one. With "f21" both Reads come from the rest and no line end is left buffered. When the digits come from the console, the trailing newline still shows up as an empty line, which falls through as before. "u1234" gives "1234" to the ReadLine, and the save flag is then read from the console as usual. A null line stays null, so I can route it to the quit case next to q.

For parsing, uint.Parse and byte.Parse become TryParse in u, w and the two heartbeat setters. A failure sets ret to -1. I still read the save flag so the input stays in step. The library call is skipped when the parse fails, and the existing fail message prints. The wrap-to-negative and ushort truncation comments stay true for values that do parse.

The q case, now also taking null, should call tx_scanner_uart_close and tx_scanner_deinit before returning. I also need to update the method summary and the loop comment. For prefix and suffix, ucEnPrefix is shared by l and p, and m and r pass it as the read length. So r after l reads 3 bytes and anything before l or p reads 0. I'll pass the length of pTmpAddStr instead and reword the comments that describe the shared length. ucEnPrefix stays only as the length for the set call. The f comment also needs to mention both sources.

Tests should pin down a few things. "f21" followed by g should report trigger mode 2. "u1234" then "1", then v, should report a scan time of 1234. Bad values should fail without side effects: w with 150 prints the beep volume fail line and x still shows 50, and u with an empty line and flag 1 prints its fail line while v still shows 3000. A clean exit on end of input and full-length prefix and suffix reads would be worth covering too, if the session harness can close input.